When the details view switches from a POI to an item from another provider, the POI from before is kept. HasPOI and HasStreetSideImage can then still report that earlier POI, so the view may show an image or street-side option that belongs to a different item. These properties should only ever describe the item currently shown.

In the method that takes `infos`, the code sets `ItemType` and raises change for `IsAttachmentTypePhoto`. It assigns `POI` only when `infos` is a `PoiViewModel`, and raises `HasImage` and `HasStreetSideImage` only in that branch. For any other provider, `POI` stays whatever it was. The comment even admits that `HasPOI` and `HasStreetSideImage` can then describe an earlier item. That stale state is the bug.

The fix I'd pick is an else branch that sets `POI` to null and raises the same two notifications, so the bindings re-evaluate. The other choice would be to guard each dependent property by checking `ItemType`. That spreads the logic around and still leaves a stale reference in memory. I should check whether the `POI` setter already raises `HasPOI`, since the explicit calls cover only `HasImage` and `HasStreetSideImage`. I also need to update the comment. A test should load a POI, then a non-POI item, and assert that `POI` is null, that `HasStreetSideImage` is false, and that change notifications fired for both properties.